Avatar loading can hang or get stuck on a bad cache. If the cached model file can't be read, the load just stops, and no completion or failure event is raised. A cache entry whose download never finished can still be trusted just because LastModified matches. Post-process errors also bypass the loader's normal failure handling. Loads should always end in success or a reported failure, and an incomplete cache should be refetched.

Right now the metadata check trusts the cache whenever the remote LastModified equals the cached one. The new metadata is saved before the download starts, so a download that fails or is interrupted still leaves matching metadata behind. The next load then goes to LoadModelFromCache, which may read a missing or partial file. When FileToBytes returns null, that method does nothing, so callers never get OnCompleted or OnFailed. The fix is to also require cachedMetadata.IsValid before using the cache, and to have the downloader's completion callback call ValidateCacheForAvatar before ImportModel. That way the entry is marked valid only after the model bytes have arrived. I still need to check that ValidateCacheForAvatar exists elsewhere and persists the valid flag into the local metadata file, and that freshly saved metadata starts out invalid.

For a null read I want to fall back to DownloadModel rather than raise a failure. A corrupt or missing cache file is recoverable, and a silent dead end is the worst outcome. In the post-process catch block, calling OnFailed directly skips whatever Failed does around the event, so it should go through Failed. Tests should cover four cases: a matching LastModified with an invalid flag triggers a download; a matching, valid entry with a missing model file still downloads and completes; an interrupted download leaves the cache invalid; and a post-process exception reaches Failed.